Several test fixtures each query the seeded install for the single organization, budget ledger and pay-rate account, repeating the same PXSelect…Single() lookup. I want these seeded IDs resolved once, where the install is seeded, so each test fixture stops repeating the lookup and stays in step with the seed.

Right now this fixture's setup creates a graph and runs three separate PXSelect queries, one each for Organization, Ledger and Account. Each takes RowCast and Single() and reads off the ID. It does the Organization and Ledger lookups just after the seed, before it adds its own ACTUAL ledger, sub and link, and the Account lookup after them. Several sibling fixtures repeat the same lookups. That means the "exactly one seeded row" assumption is spread across many files, and if the seed changes, each copy breaks in its own way. The cleaner fix is for the AddOnTest base constructor, which already runs SeedInstall and Publish, to resolve those three IDs once and expose them as protected read-only fields. Derived fixtures then just assign them.

The values must be captured in the base constructor, right after seeding and before any fixture inserts its own ledgers or accounts. Otherwise Single() would throw once more rows exist. Here main and budget come from the base fields, and the graph local stays. The fixture that selects BUDGET by LedgerCD can keep that query. Tests should behave identically, which is the thing to confirm.